In the search-view restriction builder for the change log, `GetRestriction` reads several filter boxes one after another into a single local called `str`. The name says nothing about what the value is: the trimmed text the user typed into the box currently being handled. It also breaks the prefix naming the rest of the class follows (`oRestriction`, `lIncludeNumberFilter`, `oGENote`). I want that local renamed so its meaning and type are clear at a glance and it matches the house style. The filters must behave exactly as they do now.

`GetRestriction` fills a `SearchViewWindowResult` from up to five edit controls. When `lIncludeNumberFilter` is set, it reads `oGENumber` first. It then always reads `oGEOldVal`, `oGENewVal`, `oGEUsername` and `oGENote`. For each control it trims the value with `Functions.AllTrim` into one shared local, skips the control if the value is empty, and otherwise calls `AddWhereCondition` with "AND", an ILIKE clause on one placeholder, and a one-element array. That element is the typed text with `*` turned into `%` and wrapped in `%...%`. The call also passes a language label, the lower-cased "contains" verb, and the raw text for the readable description.

The only problem is naming. The shared local is called `str`. That tells a reader the type and nothing about what it holds. Everything else in the class carries a type prefix: `o` for objects and `l` for logicals. So `str` sticks out, and a reader has to trace it back to see that it is always "what the user typed into the field in hand". I'll rename it to `cTyped`. The `c` prefix marks a character value in this style, and "Typed" says where it comes from.

I considered a separate, field-specific local for each block, such as one for the old value and one for the username. That would avoid reusing one variable five times. But the five blocks are structurally the same, and sharing one local is how the method is written now. Splitting it would add five declarations for no change in behaviour, and it would make the blocks look more different than they are. Pulling the repeated block into a helper is also tempting. That is a bigger refactor than this naming fix needs, so I'm leaving the structure alone.

The rename has to be complete inside the method. The local appears in the declaration, in every assignment, in every emptiness check, in the `StrTran` call that builds the pattern, and as the last argument to `AddWhereCondition`. If I miss one occurrence the method won't compile, and the compiler will point it out. The variable is local to `GetRestriction`, so nothing outside the method refers to it, and no other file needs touching. The column expression in the number filter, `REPLACE_WITH_OLD_FIELD_ID`, is an unclear placeholder name. It is not part of this task and I won't touch it. The comment about the typed text going in as a bound parameter stays accurate, because the value still goes only into the parameter array and the description argument, never into the SQL string.

On edge cases: the value is reassigned before every check, so nothing from an earlier field can leak into a later one. That is true now and stays true after the rename. The number block still runs only when `lIncludeNumberFilter` is set. Empty or whitespace-only input still adds no condition, because the trim happens before `Functions.Empty`.

A test should pin down that the rename changes nothing. Given known values in the five controls, it should check that the restriction gets the same number of conditions in the same order, with the same SQL fragments and the same parameter strings. For example, an entry like `ab*c` should become `%ab%c%`. The raw text should still appear as the description value. It should also check that blank controls add no condition, and that the number condition appears only when `lIncludeNumberFilter` is true.